A Tank player's shot that meets an enemy shot in flight should destroy that enemy shot and keep going to hit the enemy behind it. The enemy shot must not stop it. Today the two shots have no interaction. A test should prove the new behaviour.

Right now the player's shots sit on layer 9 as triggers. Enemy shots on layer 14 only ignore each other, so nothing registers a player shot meeting an enemy shot as a collision. I want the player's shot to have a solid body on its own layer, 15, that collides only with layer 14, so that contact goes through PlayerProjectile.OnCollisionEnter. A trigger part on layer 12 then behaves the way shots on 9 do toward everything else, which means 12 ignores 2, 9, 11, 12, 14 and 16. Enemy shots are solid, so they also have to ignore layer 13, the enemies that fire them from inside. Otherwise they would hit their own shooter. I'd rather split the shot into two layers than make every enemy shot a trigger, because a solid-to-solid collision gives a clean contact event without touching the rest of the trigger logic.

The test puts a Tank on slot 5 with a Hydrite at x = 9 and waits until an EnemyProjectile exists. It then fires right. It asserts three things: the Hydrite's health drops within a second, the enemy shot it met is gone, and Engine.Errors stays empty. The key point is that a player shot meeting an enemy shot destroys the enemy shot and then keeps flying to its target.